The MLS generator does not produce a true maximum-length sequence for most lengths. Whatever the requested order, its feedback always XORs the same first two register cells. That pair only gives a full-period sequence for some orders. For other orders the output repeats early and loses the flat spectrum that impulse-response measurement relies on. Every supported order from 2 up should give a genuine maximum-length sequence, one that repeats only after 2^order − 1 samples. The documentation should also describe the output length correctly.

Right now generateMLS takes the order as the base-2 log of the requested length, rounded up, and fills a register of that size. It then loops period = 2^order times. Each step computes the new bit as initialRegister[0] ^ initialRegister[1], shifts the register, and emits a sample. A fixed two-cell feedback only corresponds to a primitive polynomial for certain orders. For the rest, the register cycles through a shorter orbit. The result is a sequence whose autocorrelation is no longer a clean impulse, which defeats using it for IR measurement. The comment also claims the period is 2^order, but an m-sequence's period is 2^order − 1. The output is 2^order samples long, not 2^order samples of period.

I'll add a static table indexed by order that lists, for orders 2 through 23, the register cells whose XOR feeds the last cell. Some orders need two taps and some need four. The loop will fold the listed cells into z instead of hard-coding cells 0 and 1. A table lookup keeps the existing shift-and-rotate structure intact, and it stays cheap per sample. The alternative of searching for primitive polynomials at runtime is overkill. I'll fix the comment so it says the output length is 2^order. The table's first two entries are null, so orders 0 and 1 still cannot be used. Requests above order 23 would fall off the end of the table. The comment keeps stating that the order must be at least 2. Callers and any length validation probably need a look to see whether they ever reach those orders.

A test should run the generator for each order from 2 to 23 and check the first 2^order − 1 samples. It should confirm that no shorter period divides them, and that the ones and zeros differ in count by exactly one. A circular autocorrelation check for a single peak would pin this down as well.